The evolution equipment popup is hard to read and maintain because many of its local variables have meaningless names such as component through component4, gameObject through gameObject4, num2, item2 and text. A reader cannot tell which variable holds the grade sprite, the level label or the displayed evolution cost without tracing every lookup path. This matters because the cost table, the socket display and the button wiring are the parts people most often need to change. The wanted outcome is clear, descriptive local names throughout the popup, with no change to behaviour or to the UI hierarchy it relies on.

Right now the popup looks up its children by path and stores them in locals whose names say nothing about their role. In SetBtn the asset panel, the start button under Itembox1/Btn_Str, the gem and gold buttons, and the two cards are held in transform, transform2 and gameObject through gameObject4. The three socket helpers, both AttachSocket overloads and DetachSocket, fetch the Grade sprite, the Texture, and the Name and Level labels into component through component4. The gem selection path keeps the item record in item2 and the per-code cost in num2, the confirmation path builds its message in text, and the view toggle uses gameObject and gameObject2 for the CheckImage child.

Nothing is broken at runtime. The need is readability: in the socket helpers a reader has to map component3 to the name label and component4 to the level label every time, and that is exactly where the truncation to six characters plus ".." and the "+Max" overflow formatting happen. In SetBtn, gameObject3 and gameObject4 hide which card is which. The field assignments just below settle it: mEvoItemPanel comes from Card2/Item1 and mTargetItemPanel from Card1/Item1, so Card2 is the evolution card and Card1 the target card. I'll name the locals evoCard and targetCard to match.

I'm going to rename locals only. Pulling the three duplicated socket lookups into a shared helper, or replacing the long if/else chain of gem codes with a table, would also help, but both change structure and the risk of a slip in a file with no tests around it. A pure rename keeps every FindChild path, every listener registration and every cost value exactly as it is, so the cost table keeps mapping 300017 to 5000 through 300031 to 1500000 and unlisted codes still show 0. The names I pick are gradeSprite, iconTexture, nameLabel and levelLabel in all three socket helpers, so they read the same everywhere; gemData for the item record; evoCost for the displayed cost; overLevel for the level past the maximum; message for the popup string; checkImage for the toggle child; and assetPanel, startButton, gemButton and goldButton in SetBtn. I'll leave str, str2, item and the tutorial-branch num alone, since they are either short-lived or already clear enough, and keep the change focused.

The edge cases are all about C# scoping. checkImage appears in both arms of the if/else inside the loop, which is fine because the arms are sibling scopes. message sits inside a switch case, and switch sections share a single scope, so I still need to check that no other section of that switch declares message or anything that would clash. The same check is needed for gemData and evoCost against any other locals in the gem selection method, including the nested tutorial block. None of the new names should shadow fields, which use the m prefix, but I'll confirm that no field or property shares one of the new names.

No other file should need to change, because these are all method locals and nothing outside the methods can refer to them. The existing comments about the cost table and the "+Max" format still describe the code correctly after the rename, so they stay as they are.

For verification, the build must pass, and the behaviour should be pinned down before and after. Each button still triggers OnClick. Selecting each listed gem code shows its fixed cost and an unlisted code shows 0. A name longer than six characters is shortened with "..". The level label shows the plain level below the maximum, "+Max" at the maximum, and "+Max3" for maxLevel 20 with ItemLV 23. Detaching a socket clears the sprite, texture and both labels.